Model classes with unknown JSON members compare those extra members by reference. Two instances deserialized from identical JSON are therefore unequal and usually hash differently. Equality and hashing should reflect the extra members' content so these objects work reliably in comparisons, sets and dictionary keys.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on the cached dynamic object, and the comment above it admits it. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is per reference too. As a result, separately built instances carrying the same extra fields never compare equal, and only the both-null case works. Calling `.Equals` on the object would not help, because ExpandoObject does not override it. Writing a recursive comparer over nested dynamic members would be clumsy. The raw `_jsonExtensionData` already holds the content as JSON tokens, so I compare it with `JToken.DeepEquals`. For hashing I use `JToken.EqualityComparer.GetHashCode`, which stays consistent with DeepEquals.

I keep the existing `AdditionalProperties != null` guard in GetHashCode. I still need to confirm that `_jsonExtensionData` is never null once that guard passes. The stale comment about reference comparison also has to go. The sibling model classes share the same pattern and need the same change. A test should deserialize the same JSON with an extra member twice and assert that the two instances are equal with equal hashes. It should also check that differing extra values make them unequal, and that two instances with no extras are still equal.